Several test classes each carry their own copy of the same plumbing: creating an employee and logging a client in, posting and getting JSON, and running C# scripts with Mono's csharp against the program's classes and database. The copies have already drifted in small ways, such as return types, the length of unique prefixes, and which connection strings a script sets. In the import tests I want that plumbing to come from one shared place. Every test class should log in, call the API and run scripts the same way, so a fix or a change to the setup happens once.

The import test fixture does all of its own setup. In its async setup it creates an employee through `Program.CreateEmployee`, opens a client with `NewClient`, posts to `admin-login` and asserts the body is "true". It wraps `Admin` in private `Get` and `Post` methods that parse the response as a `JToken`. It also has a private `RunOnProgramClasses`. That method reads the connection string from the app's Web.config and writes a temporary .cs file. The file sets up a `SqlServerDatabase`, `GlobalDb.Default` and `WebSite.Sql.SqlConnectionString`. The method runs `csharp` with a fixed set of references in the app's bin directory and returns stdout followed by stderr. The payment, catalogue and session tests hold near copies of the login sequence and the JSON helpers, and the catalogue and payment tests run their own script runners. That duplication is why they drift.

I will use the shared versions: `NewEmployeeClient` on the program fixture, `RunOnProgramClasses` on the program fixture, and `GetJson`/`PostJson` (plus `SetSetting` for the other classes) from a static helpers class brought in with `using static Tests.TestHelpers`. An abstract base class for the tests is another option, but these classes already take the program fixture by injection, and a static import lets each one keep its short local names. So here `Get` and `Post` stay as one-line forwards to `GetJson(Admin, …)` and `PostJson(Admin, …)`, and the tests' calls to them do not change.

The script runner needs the most care. The local copy always set `WebSite.Sql.SqlConnectionString`. The import tests depend on that, because the clone test calls `WebSite.Sql.CloneDb`, `IsDatabaseExist`, `CreateDatabase`, `ExecuteFile` and `GetConnection`, and the low-stock product script calls `product.Save()`. The other callers' scripts may not need it, so the shared runner should make it optional through a `setSqlConnectionString` argument. Both calls here pass `setSqlConnectionString: true` to keep the old behaviour.

Both tests assert on the runner's output, with a regex for `product=[1-9]` and `Contains("cloned")`, and they print that output when they fail. I still need to check that the shared version returns stderr as well as stdout. Otherwise a compile error in a script would show up as an empty failure message. It should also still delete its temporary script.

For login, the old setup asserted that `admin-login` answered "true". I need to check that `NewEmployeeClient` keeps that assertion, so a failed login stops the fixture at once and does not show up later as confusing store-save errors. `IdStore` is still parsed from the store save in the setup. `System.Collections.Generic` has no user, so its using can go too. Other namespaces such as `System.Diagnostics` may still be used by the polling loop's stopwatch, so I will check before removing them.

No new test is needed. The existing tests are the check: the fixture must still log in, the LightSpeed import with the low-stock product must still find `product=` with a positive id, and the database clone must still print "cloned" and show up in `admin/api/database/list`. If the connection-string flag were left out, those scripts would probably fail at the first `WebSite.Sql` call, and I would expect that to show in the output the assertions print. Running the payment, catalogue and session classes alongside this one will confirm the shared helpers behave the same for every caller.